The credential helpers (write, read, delete) start their operation report in the NESSUNO ("none") state and keep it there on success. Callers that check for a positive outcome therefore treat a successful save, lookup or removal as undetermined. When nothing goes wrong, each of these operations should report success explicitly, so that callers can tell success apart from "nothing happened".

Today WriteCredential, ReadCredential and DeleteCredential each build a CEsitoOperazione seeded with EsitoOperazioneEnum.NESSUNO and a descriptive label such as "Scrittura credenziali". The doc comment on WriteCredential says the report stays NESSUNO unless a sub-outcome marks an error. A clean run through the cmdkey process therefore returns a neutral state rather than a success. The cause is only the initial value. The error paths already raise the state when something fails, so the fix is to seed each report with EsitoOperazioneEnum.Ok and update the comment to match. I prefer this to setting Ok explicitly at the end of each try block, because that would add a success assignment on every exit path, and those could drift apart. Seeding keeps one place per method.

The edge case I have to confirm is how sub-outcomes combine. If adding an error only overrides the state when it is more severe than the current one, Ok must rank below error so failures still win. I need to check that ordering in CEsitoOperazione. ReadCredential still never fills the password, so its Ok only means the lookup ran. Callers that test for NESSUNO, and any other helpers using the same pattern, probably need updating too. Tests should check that each method returns Ok on success and an error state when cmdkey fails.